The combat tests never exercise the escort mission. That is the party-side unit carrying EscortBehavior, which the DungeonMaster keeps apart from the player list. Nothing checks that the escort is registered separately and kept out of the heroes' list. Nothing checks that, once the heroes end their turn, the escort walks toward them before any enemy acts. A regression in turn order or escort registration would go unnoticed. I want a combat test that builds a small level with a hero, a goblin and an escort and pins down that order and where everyone ends up.

The combat suite already has helpers for this. Build makes a level, Spawn places heroes and enemies, Tap drives the HUD, and there are the captured texts, PanelIn and the exceptions list. Spawn probably only knows plain heroes and enemies, so the escort has to be built by hand. That means an inactive GameObject under the level's dynamic layer with a Collider child, and an Animation with the clips the entity code likely looks up (Idle01, Idle02, Walk, Got Hit, Die). It also needs an AudioSource, a Seeker for pathing, and an EntityInfo with IsEnemy false, stats with movement 3, one attack and attack sounds. Then EscortBehavior goes on, and it is enabled through level.dm.EnableEntity. Adding the component directly, rather than extending Spawn, keeps a one-off setup out of the shared helper.

The test first pins the registration. After some settle frames, GetEscort returns the princess and GetPlayerList does not contain her. Then I end the turn through the End button and the confirm panel. On an 8 by 3 board, with the hero at (1,0), the princess placed at world (40,0,-20) and the goblin at (1,6), I expect the escort to stop at (2,1) after her three steps toward the hero. I expect the goblin to end at (1,3). Those positions depend on the world-to-tile mapping, so I'll confirm them on the first run rather than assume them.

Ordering matters as much as position. The escort's name text ("Player_Name: Princess") must appear in the log before the "Enemy turn: Goblin" warning. That index comparison is the real guarantee. The test also checks that the YourTurn panel comes back afterwards and that no exceptions were thrown. The Log() message in the asserts makes a failure readable.